The launcher's code uses a few names that mislead readers or break the project's conventions. The alias for AutoCAD's core Application class starts with "I", so it reads like an interface. The assembly load context is called "resolventes" (resolvers). One counter is written in snake_case while its neighbours use camelCase. The command-registration loop copies the loop variable into a temporary for no reason. I want these names to match what the code does and the house style, with no change in behaviour, so the loading and registration paths are easier to read and review.

Today the file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as IApp. It uses that alias to subscribe and unsubscribe AlEstarLibre on Idle, to read the version when working out the AutoCAD year, to write to the active document's editor in Mensaje, and to show the alert dialog in Alerta. The alias is a class, not an interface, so the leading "I" misleads anyone who knows .NET naming. I want to rename it App. That still keeps it apart from our own Aplicacion class, which the ExtensionApplication attribute and the load-context lookup refer to. Before I finish I need to search the file for any other IApp use, because a missed one will not compile.

In the loading method, the variable that holds the result of AssemblyLoadContext.GetLoadContext(...) ?? AssemblyLoadContext.Default is called resolventes. It is a single load context. We hook Resolving on it, and it is what calls LoadFromAssemblyPath. The plural "resolvers" name suggests a collection of handlers. Renaming it to contexto matches the type and makes "contexto.Resolving" read naturally. The handler itself stays as it is: lookup by simple name in the version folder, and null to let resolution fail as usual. The alert-and-return-false path stays as it is too.

In command registration, yaExistian and registrados are camelCase but con_error is snake_case. I want conError everywhere it appears: where it is declared, where it is incremented in the catch, and in the summary line written to Registro. The text of that summary does not change. It still says "con error" only when the count is above zero.

The same loop copies metodo into a local m before building the CommandCallback closure. That copy is the old habit from when a foreach variable was shared across iterations. Since C# 5 every iteration of foreach gets its own variable, so capturing metodo directly binds each command to its own method. I am dropping the copy instead of renaming it, because keeping it implies a hazard that does not exist. One edge case deserves a check. The loop is two nested foreach statements, and metodo is the inner one's variable. It is not a for-loop index or anything changed after the closure is built, so the reasoning holds.

The same kind of tidying fits two other spots. The code that handles the update check stores VersionCargada() in a local used only once. That call can be inlined into the comparison with m.Version, since nothing runs between the assignment and the comparison. In the "about" window, the string that gets either the BuscarActualizaciones result or an exception message is called verdad ("truth"). That name says nothing about it, and respuesta fits better. The disposal check after the await stays where it is.

None of this should change behaviour, so the useful checks are regression checks. The project should build cleanly. Loading a version should still register its commands, and each command should call its own method, not the last one in the loop. That point needs pinning down most, since it is the only change touching closure semantics. The registration summary line should still report the same counts in the same text. The startup message, the Idle-triggered start and the alert fallback should behave as they do now.